The code carries compiler noise that hides real problems: an unused WebView field, redundant casts on values that already have the needed type, and, in related screens, unused locals and duplicate view lookups. The cleanup should silence these warnings and simplify the code while keeping the drawer toggle and other behaviour exactly the same.

In this file the `localinapp` WebView field is declared but, probably, never assigned or read. It should be confirmed unused across the class before it goes. In OnOptionsItemSelected, `item.ItemId` and `GravityCompat.Start` are already ints, so the `(int)` casts on the comparison against 16908332 and on the IsDrawerOpen, CloseDrawer and OpenDrawer calls do nothing. I drop them rather than add named constants or restructure the branch. That keeps the change purely cosmetic: the same id toggles the drawer and returns true, every other id goes to base, and the surrounding exception handling is untouched.

The same sweep covers the sibling screens. They have redundant `(View)` casts on FindViewById results and unused `Spinner spinner = (Spinner)sender` locals. One screen looks up the taming-skill spinner a second time as `spinnertamingskill2`, and those Visibility updates can use the existing `spinnertamingskill` instead, assuming it refers to the same view. No behaviour change is intended. A quick manual check is enough: the home button still opens and closes the drawer, and the taming-skill spinner still shows or hides with the mobile setting.